The relay-match tests build their own team match around the DE final bout rather than using the match the elimination round itself attaches to that bout. They would keep passing even if the round's own match were wired up wrongly. The leg-order check also compares the encounters against the same order tables the match code reads, so a wrong table would go unnoticed. The tests should cover the match a real relay DE produces, and should state the expected 3-6 … 3-5 leg sequence literally.

The helper NewRelayFinal sets up a relay event with Ardmore (four fencers) and Bexley (three), adds a RegRound and a DE EliminationRound, and picks the single bout that has both competitors. It then wraps that bout in a fresh `new TeamMatch(final)`. Every later test therefore works on a match object that nothing in the tournament refers to. The EliminationBout already exposes a TeamMatch, and that is the object the rest of the system uses. I want the helper to return `...Single(...).TeamMatch` so the tests exercise the real instance. If the bout's match turns out to be null or built differently from what the tests expect, the tests should fail, and that is the point. I'm updating the summary comment to say the DE gives the match, and I'm dropping the now-unneeded local.

The encounter-order assertion zips TeamMatch.MatchOrderA with MatchOrderB and compares the result to tm.Encounters. That is close to circular: if someone edits those arrays, both sides change together. I'll replace it with the explicit string "3-6 1-5 2-4 1-6 3-4 2-5 1-4 2-6 3-5" joined from ANum/BNum. This pins the nine legs independently of the implementation, and it agrees with the existing leg-1 check that A2 meets B1 in a 3-6 pairing.

In the fake View, the Updates counter and its increment in UpdateReferees are probably no longer asserted anywhere, so I'll make UpdateReferees an empty body and drop the field. Before removing it I still need to confirm that no test reads Updates. Nothing outside this test file needs to change. The assertions on alternates and on the cumulative scores in arrays a and b stay as they are, now running against the bout's own match.